Pressing F5 to refresh rereads the asset folder behind the progress window, but the refresh code changes the debug text, the progress window, the status bar, the overview list and the licence lists from outside the thread that owns the form. Windows Forms controls must only be touched from their owning thread. Otherwise updates can fail with cross-thread errors, behave inconsistently, or leave the lists half filled. The refresh should still show its progress steps and end with "Refreshed!" in the status bar, but every change to the form and its controls must happen on the form's own thread.

refreshNowThreaded steps through the whole refresh directly. It appends "Refreshing from:" to debugtextbox and advances and relabels the progress window pb. When loadedSnapshots is set, it switches statusBarProgressBar1 to Marquee and calls populateSnapshots. It then sets showThisGroup to "All" and calls getOverviewList. When loadedLicenses is set, it empties colSoftwareListNames, colSoftwareListCount, licenseViewList and listViewLicenseGood and calls FillLicenseComboBox. Finally it runs updateSummaryNow, closes pb and sets statusBarText to "Refreshed!". The name suggests this runs off the UI thread, probably on a worker started from the F5 handler, so every one of those control writes crosses threads.

One fix the code invites is to marshal each control write separately, with InvokeRequired checks or per-statement invokes. That doesn't fit. populateSnapshots, getOverviewList, FillLicenseComboBox and updateSummaryNow almost certainly fill list views and other controls themselves, and the shared collections and showThisGroup are read by UI code. Splitting would mean marshalling inside each helper and would still leave the collections racing. I'll wrap the entire body in a single Invoke with a MethodInvoker delegate. That runs the refresh in its existing order on the form's thread. Control.Invoke also runs directly when the caller is already on that thread. I choose Invoke over BeginInvoke so the calling thread waits until the refresh is done. That keeps the sequence intact and means anything waiting on the worker sees a finished refresh.

The cost is that the form is busy for the length of the refresh. The explicit pb.Update calls between steps should keep the progress window painted. The conditional snapshot and licence branches and the order of steps stay the same. I also want a comment saying why the body is marshalled, so no one later unwraps it.

The F5 test has to prove which thread does the work, not just that "Refreshed!" appears eventually. I'll add a base-class helper that hooks statusBarText.TextChanged, records the managed thread id on each change while the action runs, and then unhooks. It asserts that at least one change happened and that every recorded id matches the test's thread, which is the thread owning the form. The existing F5 refresh test will press F5 and wait for "Refreshed!" inside that helper. Its checks on the computer tree and overview rows stay unchanged.